In the push notification code, `GetUniqueID` holds a value named `daysNow` that is actually a count of seconds since an epoch of 8:00 UTC on 1 January 1970. The epoch variable is just `dt`, and `NewUserId` builds its analytics parameters in a dictionary called `kn`. These names mislead readers about units and purpose. The names should describe what the values really are, and the generated ids and the reported event must stay exactly as they are.

`GetUniqueID` subtracts a fixed `DateTime` (1970-01-01 08:00 UTC) from `DateTime.UtcNow` and takes `TotalSeconds`. It stores the result in `daysNow`, which plainly contradicts the comment beside it that says "Seconds since an epoch". That double is cast to int twice: once to seed `System.Random` and once to format as hex in the id. Anyone reading `daysNow` would reasonably assume days and misjudge how often the seed changes. I'll rename it `secondsNow` and rename `dt` to `epoch`. I'll leave the odd 8-hour offset alone. Changing it would alter every id produced from now on, and this is meant to be a naming cleanup only. The same goes for `NewUserId`: `kn` becomes `param`, and the `"is_reset"` key and `"user_created"` event name stay untouched, because dashboards probably rely on them.

These are local variables, so nothing outside the methods can reference them. The only thing to watch is that every use gets renamed, including the long concatenation that builds `playerIdStr`. The other cleanups landing alongside this are the same kind of purely local renames elsewhere, so nothing in other files depends on these names. A test is hard to write here because the output depends on time, `Time.time` and the device id. The useful check is that with a fixed clock and device id the id string is identical before and after, and that `user_created` is still sent with `is_reset` false.